When the add-in is loaded into Excel, startup does nothing. No command bars are taken, no startup events fire, Install is not run and Excel application events are never hooked, so Excel add-ins built on this library are dead. Excel should go through the same startup sequence as every other host.

The three public lifecycle events should be renamed AddinInitialize, AddinStartupComplete and AddinBeginShutdown, so their names say which add-in stage they belong to. COM references should also be released the same way throughout the library, not through scattered direct Marshal calls.

OnStartupComplete opens with a check of applicationName against "Excel" and returns straight away on a match. Everything after that check is skipped for Excel: SetHostApplication, the registry start-mode handling, CommandBarsObj, the user events, Install, and the host switch. That switch has a full Excel branch, which replays window and workbook events for the current workbook and releases windowsObj and currentWorkbook in a finally. That code can never run from this method. The comment above the check admits this, so the early return is the whole cause. I will delete the check and its comment and let Excel take the same path as the other hosts.

Once Excel reaches that path, its switch branch runs for real for the first time. The release of windowsObj and currentWorkbook in finally then matters: a replayed handler can throw, and the references still have to be freed. Handler exceptions around the user events already go to DoError, so a faulty Excel subscriber does not stop the rest of startup. The ordering in the summary stays the same: command bars before the first event and before Install, then the second event, then the normal start mode, then the application event hooks.

The event names OnStartup, OnInstalled and OnShutdown read like the IDTExtensibility2 methods they are raised from. OnInstalled is also misleading, because it fires on every startup, not only after Install. I am renaming them AddinInitialize, AddinStartupComplete and AddinBeginShutdown. The null checks, the try/catch wrappers and the raise points stay exactly where they are, and the doc comments on OnStartupComplete and OnBeginShutdown get the new names too. This breaks every subscriber, so the declarations and every place that attaches to the old names across the project still need a look and an update.

For COM release I could keep calling Marshal.ReleaseComObject directly. But the calls are spread across this file and many others: connection points, Outlook folders and items, Excel worksheet targets, PowerPoint presentations, the command bars setter, and the Outlook and FrontPage application object at dispose. Any change to how releases are done would have to be repeated at each site. I will route them all through one helper on Globals. Each Marshal call becomes a call to it, and any guard I want later, for example around objects that are not COM wrappers, lives in one place. The helper has to behave like the direct call for real COM objects, or the finally blocks that depend on releasing exactly once would change meaning.

Some edge cases need care. The CommandBarsObj setter releases the old icmdBars before replacing it. Dispose releases icmdBars once and relies on the disposed flag to avoid hitting an already-released wrapper. The Word template path releases wTmpl inside a try whose catch swallows errors. Objects that come from the caller, like olItemObj, and olFolderObj unless owner4Folder is set, are only set to null and never released. I will keep those spots as they are and only change which function does the release.

Tests should pin down several things. Under an Excel host, OnStartupComplete raises AddinInitialize and then AddinStartupComplete, with CommandBarsObj already set when the first one fires. A throwing handler reaches DoError and the second event still fires. AddinBeginShutdown fires at the start of OnBeginShutdown, while command bars are still usable. For the other hosts, the same events fire in the same order as they do now. Where practical, I would also check that the Excel workbook replay releases its objects even when a handler throws.